The sensor command control does not keep the full service tool serial setup. It picks up the COM port from the preferences and from the service tool configuration dialog. The baud rate, parity, stop bits and host address are not taken along, so anything that reads them from the control can see stale or default values.

After a successful connect, only the update button comes back to life. Other controls that should be usable while connected are not re-enabled.

The modal dialogs this control opens are never disposed. Opening them repeatedly leaves undisposed forms behind.

Today the initialisation code sets m_ModbusID, m_COMPort, m_IPAdress and m_SensorConnection. Of the service tool settings it copies only COMPort from SSTSystem.TheSystem.Preferences. m_ServiceToolConfigButton_Click behaves the same way: when the dialog is accepted, it writes STConfig.ServiceToolComPort into the preferences and refreshes m_COMPort, then calls m_SensorProxy.SerialConfiguration_ValuesChanged(). The baud, parity and stop-bit indexes and the host address never reach the control's own fields. So they probably only hold whatever they had at construction. I'll fill m_ServiceToolBaudIndex, m_ServiceToolParityIndex, m_ServiceToolStopbitsIndex and m_ServiceToolHostAddress in both places. At start-up they come from Preferences (ServiceToolBaudIndex, ServiceToolParityIndex, ServiceToolStopbitsIndex, HostAddress). After the config dialog they come from STConfig, and I set them before SerialConfiguration_ValuesChanged so the proxy sees consistent values if it reads them back. Whether the click handler should also write these back to Preferences still needs a look.

For dialog lifetime, BCDialog instances are created locally and shown with ShowDialog. A form shown modally is not disposed when it closes, so I add Dispose right after ShowDialog in each handler: the sensor dialog, ConfigCentralUnitDialog, the service tool dialog and the software update dialog. In the service tool handler the Dispose has to come after the whole if block, because STConfig's values are read inside it and must be read while the dialog is still alive. A using block would also work, but an explicit Dispose keeps each handler's shape unchanged. In the sensor dialog handler I put Dispose before SSTScanForCentralUnits.CloseUdpPort(), since that hack doesn't depend on the dialog.

In the connect path, the success branch sets the Disconnect text and enables m_CentralUnitUpdateButton. I'll also call EnableGUIElements() there so the rest of the UI reflects the connected state. What that method enables, and whether anything disables those elements again on disconnect, still needs checking.

For tests, after choosing a serial configuration the control's ServiceToolParityIndex and ServiceToolHostAddress should match what was chosen. A connect and disconnect cycle should still assign and clear sensors as before.